Choosing Quit from the tray menu while a machine operation is still in progress, then declining to force the shutdown, still ends the program. The module should stay active and the main window open in that case, so a pending operation is not cut off. Quitting with nothing pending must still deactivate and close.

The main form's closing handler calls DesactiverModule and then calls Application.ExitThread and Application.Exit without checking the result. When TLibrairie.TraitementEnCours is non-zero, deactivation probably asks whether to force. If the answer is No, Actif stays true, but the message loop is ended anyway. The trailing check then sets e.Cancel = false when Actif is still true, which cancels nothing. The fix is to exit only once Actif has gone false, and to set e.Cancel = true while the module is still active. I prefer this to exiting unconditionally and leaving a half-stopped module behind.

The existing Quit test only covers the plain path, so I am extending it and renaming it. It sets TraitementEnCours to 1 and restores it in a finally block so later tests are not affected. It clicks the menu's third item through TEnvironnement.AvecDialogues with a handler that does nothing, which probably leaves the answer at No. It then asserts that exactly one dialog appeared, that the form is not disposed and that Actif is still true. A second click with nothing pending must still dispose the form and clear Actif.